Several parts of the main GUI view misbehave. Going to the Mine page sometimes pushes a duplicate entry instead of going back to the entry just visited. The plugin-driven confirmation dialog can hang the UI instead of returning a choice. Installing a locally picked plugin file wipes that file before it is read. When a plugin upgrade is detected, the upgrade dialog is prepared but the user never sees it. Navigation should reuse the most recent matching entry, the dialog should return 0 or 1 without freezing, local plugin files should stay intact, and the upgrade prompt should appear.

GotoMinePage is meant to go back instead of pushing a duplicate when the previous page is the MinePage with the same subpage. It reads AbkframeNav.BackStack.FirstOrDefault(), which is the oldest entry in the back stack. The one it should compare against is the entry GoBack would return to, and that is the last one. So I switch to LastOrDefault and fix the summary to say "newest". I leave the reference comparison of Parameter against the string as it is, since the doc comment already states that behaviour.

The dialog callback sends Run to the UI thread through DispatcherQueue.EnqueueAsync. Run then blocks on x.ShowAsync().GetAwaiter().GetResult(). Blocking the UI thread on a ContentDialog that needs that same thread to run is a probable cause of the hang. The fix is to make Run an async Task<int>, await ShowAsync, and pass an async lambda to EnqueueAsync so the TaskCompletionSource receives the awaited result. I would rather await than add a second completion source, because awaiting keeps the size freeze and the disabling of controls after the dialog closes in the same order as now.

In the plugin-install path, System.IO.File.Create(p) runs before the rl check, so a file the user picked is truncated to zero bytes. Only after that is the stream closed and HandlePluginFile called on it. I create the stream only when rl is false. await using accepts a null, and the rl branch no longer needs its Close call. The non-rl code that writes into the stream still needs a look for nullable warnings. In the upgrade handler the dialog is built and CurrentPluginUpgradeInformation is set, but nothing shows the dialog. I add a fire-and-forget dialog.ShowAsync() at the end of the dispatched block, because the handler should not wait for the user's answer.

Other files change alongside this. MainWindow now calls the frame's GoBack only when the frame can go back, and it fixes its _forceClose handling so the explicit Close can pass. Tests should pin down four things. GotoMinePage should go back when the newest entry matches and should push a new entry when only an older one matches. The dialog callback should return the user's choice without blocking. A picked local plugin file should keep its bytes until HandlePluginFile reads it. The upgrade dialog should appear when an upgrade is detected.